SiCDefaultThenSourceIndexComparer has no test showing how it ranks items. It should order by the default comparison when the type supports one and fall back to the items' positions in the source list otherwise. A test should pin this down.

The comparer already exists and takes the source list in its constructor. This test file covers the sorting helpers, such as ToSortedList with a length comparer, but nothing here exercises this comparer. Because the comparer probably lives in the root FenraNo namespace, the test file also needs that using directive alongside the Collection ones. No production code needs to change.

The test has to tell the two paths apart. I put items into the source list in reverse of their natural order. For plain objects, which have no natural ordering, the list holds second then first, so comparing first against second must come out positive from source position alone. For strings, the list holds "b" then "a", yet "a" against "b" must come out negative. That proves the default comparison wins over source order when one exists. I check only the sign of each result, not exact values.